When a write to a connected pipe stream fails, the sender gets no error. The connection is dropped without a sound and the caller believes the message went through. Senders should learn that a send failed, and the reader used to receive pipe responses should be released once reading ends.

In PipelineLink, the send path checks whether `_Stream` contains `sendID`. If it does, the code writes inside a try. On failure the catch calls `RemoveStream(sendID)` and then returns normally. The caller therefore cannot tell a successful write from a broken connection. I want to keep the cleanup and rethrow the original exception with a bare `throw;` after `RemoveStream`. That keeps the stack trace and does not wrap the exception in a new type. An unknown ID should still be dropped quietly, as the comment says, so only the failure branch changes. I'll update the comment to match. Callers of this send method probably need a look, since they may now see exceptions they never handled.

Separately, the read path creates a `StreamReader` over `pipeClient` and never disposes it. Declaring it with `using` releases it once the `ReadLine` loop finishes. I still need to check whether disposing the reader also closes `pipeClient` and whether anything uses the pipe after that point.

A test should cover both sides of the send change: a failed write removes the stream and throws to the sender, and an unknown ID still returns without error.